The skip reporting code is full of misspelled local names. Here, the loop variable that prints the filter parameters is called `paramter`, and sibling report classes use `paramater`, `Paramater`, `measurments` and `wroRecyledPct`. These typos make the code harder to read and to search. Please correct the spellings so the names are consistent across the reports, with no change to what any report prints.

In this method the filter table loops over `ReportParamaters` with a local named `paramter`. It skips any key that lowercases to "exclude non-recyclables" and adds the key as a bold cell. For the "address" key with a non-empty value, it drops everything up to and including the first space before adding the value cell. Every other value is printed as is. All of that is fine. The only problem is the variable's spelling. I'm renaming it to `parameter` at every use inside the loop. The body is written identically apart from the name: the same comparisons, the same `IndexOf(" ")` and `Substring(idx + 1)`, and the same fonts. The local is scoped to the loop, so nothing outside it can break.

The dictionary property `ReportParamaters` is misspelled too. I'm leaving it alone, because it is a member that other code probably sets. Renaming it would reach beyond this file and turn a purely cosmetic cleanup into an API change. The sibling skip reports and the roll printer ticket get the same local-only treatment. In those files the quirks already called out in their comments stay as they are. These include the trailing-space key matching and the date format applied to a string, and changing them is outside this task. A test should confirm that the PDF output is unchanged. Excluded keys must stay hidden, and an address like "12 High St" must still print as "High St".